The SQL agent's data-reader tracking code is cluttered with redundant casts. Thread-local map lookups go through an intermediate object cast before the real cast, and one method re-casts a value that already has the right type. This makes the code noisy and harder to read. The agent should read cleanly with identical behaviour.

When a data reader is registered, and when a record is looked up, the code fetches this thread's WeakIdentityHashMap from threadLocalMap.getValue(). It casts the result to object and then to WeakIdentityHashMap. Since getValue() probably already returns object, the middle cast does nothing. In the lookup path, obj is declared as DataReaderCreationRecord and is filled by a cast from map.get_Renamed. Returning it as (DataReaderCreationRecord)obj just repeats that cast. I want to drop both redundant forms and keep a single direct cast where one is needed.

Runtime behaviour is unchanged. A wrong type still throws InvalidCastException at the same point, and a null result still falls through to the shared-map lookup. The same cleanup applies to the hc2 variant, the connection-string and normalized-SQL caches, the SharePoint filter's parameter reads, and a needless int cast in the async tracer. Each of those needs a check that the source type makes the removed cast redundant. Existing tests on data-reader record lookup, thread-local copy-back and cache hits should pass unchanged, along with a clean compile.